Choosing a demo from a menu that came from the server does nothing today: only items that already carry a course object start the demo, so the demo path mostly fails. Course learning started from a result list also loses that part's rate, grade, basic status and restudy flag. Demo and course learning should start from any menu item with correct course data.

Right now `gotoDemo` starts the NORMAL_DEMO learn screen only when `menuItem.getObject()` is a `ResultCourse`. Items built from a server menu carry no object, so for them the check fails and nothing starts. In the result-list path that jumps to a word part, the `MenuItem` is built with only index, title and empty strings. The part's `getRate()`, `getGrade()`, `getBasicStatus()` and `getRestudy()` never reach the learn screen, although that screen probably reads grade and status from the course.

I don't want to attach a course to every server item where menus are built. Instead I'll keep using the object when it is a `ResultCourse`, and otherwise build one from the item in `gotoDemo`, the same way `makeMenuListFromFile` does for menu file items. Some edge cases need care. A menu key that does not parse falls back to 0 through `StringUtils.parseInt`. A null epoint falls back to `Epoint.DEFAULT`. Rate is 1f and the boolean flag is false; I should check that these match what `makeMenuListFromFile` passes. The learn side has to change too. `readBasicXmlFromFile` must actually load the XML from Resources and play it. For URL keys, the player has to be built in the `HttpComm.sendGet` callback, because the response can arrive after `readIni` returns. A test should check three things: a server item without an object starts the demo with a course built from its key, title, grade and restudy; a null epoint gives the default; and the word-part item carries the part's four values.